Key-based constructors, such as the barcode one, silently discard the Load result. A failed database query looks exactly like "no matching row": the caller gets an object with Init defaults (Aktif false) and no hint of an error. Query failures should surface to the caller, while a genuinely missing row keeps today's behaviour.

Right now the constructor taking a barcode calls Init, stores m_strBarkod, and calls Load with a Barkod='...' filter, doubling any quotes. It throws away the ResultInfo. So a broken connection, a timeout or a bad transaction ends up looking the same as an unknown barcode. Callers probably then act on a blank, inactive record as if it were real. I could make callers check something afterwards, but a constructor has no return channel, and adding an out parameter would break every call site. The simplest fix is to keep the result and throw result.Error when it is not null. Because only the error path changes, a missing row keeps the Init defaults, and the comment needs rewording to say that.

The same pattern appears in many sibling classes, in both the telneLor and priraTia namespaces. They should all get the same treatment so the behaviour is consistent. Callers that construct these objects may need a look in case they relied on failures being silent. A test should check two things: an unmatched barcode still yields Aktif false with no exception, and a failing query makes the constructor throw the Load error.